The Seabed implementation accessors each name their static factory differently. RodPumpSeabedImplAccessor uses CreateRodPumpSeabedImplAccessor, and others use NewInstance, BuildImplAccessor or Construct. Callers that wire up accessors have to remember each class's quirk, and shared or templated code cannot treat the classes alike. Every accessor should expose its factory as Create. Stale using directives in these files should also go.

In this file, CreateRodPumpSeabedImplAccessor takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>, and returns a new RodPumpSeabedImplAccessor. The name is just one more variant next to NewInstance, BuildImplAccessor and Construct on the sibling accessors. I rename it to Create and keep its signature and body exactly as they are. That keeps behaviour unchanged, and the same shape on every accessor lets a registration site call them uniformly. I considered adding an interface or a shared base factory instead, but static members can't be dispatched that way without a wider redesign, so a naming convention is the right size of fix. The method is internal, so every caller inside the assembly has to be updated. I still need to search for CreateRodPumpSeabedImplAccessor, including any reflection or string-based lookup.

I'm also dropping the Collections, Exceptions and Diagnostics.Impl usings. I believe they are unused, and the compiler will confirm that. A build is the main check. A small test that calls Create and gets back a non-null accessor tied to the given data source would pin down the rename.